StageSelect.Update compares its booleans against a local variable named flag, which is always true. Readers have to scroll up to learn that the constant does nothing. The checks affected are the decide and cancel timers, the Enter and Cancel handling while in select mode, and the stage clear-flag checks that stop the stick-driven stage search. The same needless pattern shows up in other gameplay scripts. I want these comparisons to read plainly against true so the code is easier to follow. Behaviour must not change at all: the same inputs should give the same timers, sounds and stage selection.

In StageSelect.Update, the first statement declares `var flag = true`. Nothing reassigns it afterwards. Every later comparison goes through it: `decided == flag` and `canceled == flag` for the timers, `cameraSample.GetSelectMode() == flag` for the Enter confirm and the Cancel leave, and `GetStageFlag(selectNum) != flag` for the early `break` inside both stage-search loops. Because flag is always true, each of these is the same as comparing against the literal true. The indirection only makes a reader check the declaration. Most of the other scripts in this cleanup do the same thing with `bt` or `flag`, and they get the same treatment so the style matches across the project.

I thought about going further. I could write `if(decided)` or `!GetStageFlag(selectNum)` and drop the comparison entirely. But I want this pass to be purely mechanical and easy to verify. I will swap in the literal true and leave the surrounding structure alone. That includes the `else if` between the decided and canceled timers, the ordering comment about confirm coming before zoom, and the two `break` conditions. There is one edge case I checked. If GetSelectMode or GetStageFlag returned something other than bool, then `== true` would compare exactly as `== flag` did, because flag is itself inferred as bool. So the semantics are the same in every case.

Once flag is gone, its declaration has to go too. Otherwise it is an unused local and will trigger a compiler warning. I also need to search the rest of Update for any remaining use of flag before deleting it. No new test is required for a refactor like this, but a quick check should confirm that nothing changed in practice. One Enter zooms in, and a second Enter confirms and starts decidedTime. Cancel in select mode leaves the zoom. Holding the stick stops on the first stage whose clear flag is not set.